The object-logging code calls ToString() on a Type that is already inside a string interpolation, which is redundant. It also keeps a scratch variable named `logtest`. I want these cleaned up so the logging reads clearly, and the logged output must not change.

LogObjectValues writes a header with `obj.GetType().ToString()` inside an interpolated string, then loops over the properties. For each one it builds a string named `logtest` and writes it padded with PadLeft(14). The explicit ToString() is unnecessary because interpolation already formats a Type through its ToString. The variable name `logtest` looks like a leftover from testing and says nothing about what the string holds. I'll drop the ToString() call and rename the variable to `line`, leaving the padding, the Write arguments and the existing comment as they are. The same ToString pattern appears in a sibling LogObjectValues and in the DatabaseCreator constructor message, so I'm removing it in those places too.

The output should be the same. Interpolating or concatenating a Type gives the same text as calling ToString() on it, and null objects are handled no differently. A test should check that the header text and the padded property lines stay exactly as they are for a sample object.